When one player hits another with a sword, the hit player's death is not handled properly. A player reaching zero health goes down the generic "kill" path meant for other things, when it should die once, learn who killed it, see its death in its own window, and be able to respawn near the spawn point with full health. A test should cover this whole flow.

Today, when a bag's health drops to zero in the hit handling, the code logs "SOMETHING DIED" and calls kill(true) on any bag, players included. A player should not be deleted like that. I want players to branch off: if the bag is a Player that is not already dead, record whokilledme from the hitter's username, when the hitter is a Player, and call die(). Later hits on a dead player must not call die() again. That way the death event reaches the player's window only once. Other bags keep the kill(true) path. For a locally added player to take sword hits at all, the server's player_findadd probably has to give each new Player a toy, here a Person wrapping its motion, so that Toy.hit reaches it the way it reaches the server's other bags.

The test should open a server world, attach a UserQue to player "a", and place "a" at a known spot. Player "b" then calls swing_sword at a's position. After one swing a's health should be between 0.7 and 0.8. After five more swings a must be dead, with whokilledme equal to "b". a's sendque should hold exactly one "a died" eventbag and a player packet with animate_death set. Then I ready chunk 0,0 and call respawn. It should bring a back alive at health 1, with X and Z at 0. The test does not check how many swings it takes to cross zero, only the outcome.